Several small helper methods in this utility class carry noise: values are stored in throwaway local variables only to be returned on the next line, and ints or floats are passed through Convert calls that change nothing. This makes simple one-line helpers look more involved than they are and slows down anyone reading or reviewing them. I'd like these helpers tidied so each one plainly expresses what it does. Callers must see exactly the same results as before: the same strings, letters and rounded integers for every input.

Right now the position formatter builds the "x_y_z" string into a local and returns it. The two ASCII letter helpers run `96 + UnitId` or `64 + UnitId` through `Convert.ToInt32`, cast to byte, decode with `Encoding.ASCII.GetString`, wrap that in `Convert.ToString`, store it and return it. `GetIntToDown` and `GetIntToTop` widen the float with `Convert.ToDouble` before calling `Math.Floor` or `Math.Ceiling`. The byte-array overload of `GetStringUTF8` decodes into a local and returns it. None of these steps changes a value. The work is only to strip them.

I need to confirm each removal keeps behaviour. `Convert.ToInt32` on an int returns the int unchanged, so `(byte)(96 + UnitId)` gives the same byte. That includes sums outside 0–255, because the cast itself does the truncation either way. `Convert.ToString` on a string returns that string, and `GetString` never returns null, so dropping it is a no-op. For the rounding helpers, a float passed straight to `Math.Floor` or `Math.Ceiling` resolves to the double overload through the implicit float-to-double conversion. A float does not convert implicitly to decimal, so that overload is not a candidate. The argument is the same double that `Convert.ToDouble` produced. The int cast that follows is untouched, so behaviour for NaN or out-of-range values stays as it is. The culture-dependent "0.00" formatting also stays exactly as written.

I'm deliberately not going further. I won't switch to invariant culture, add range checks on `UnitId`, or replace the byte array with a char conversion. Each of those would change observable output for some inputs, and this task is purely about readability. The comments beside each helper already describe the intended results, and they remain accurate.

A test should pin the contracts the comments state. The lowercase helper maps 1 to "a" and 26 to "z", and `GetASCIIStringUpper` maps 1 to "A" and 26 to "Z". `GetIntToDown` gives 2 for 2.9 and -3 for -2.5, and `GetIntToTop` gives 3 for 2.1 and -2 for -2.5. The position string for (1.5, 2, -3) is "1.50_2.00_-3.00" under a dot-decimal culture. A UTF-8 byte round trip returns the original text. No callers need changes, since every signature stays the same.